The generated Lua binding wrappers for the WJUtils dictionary readers (ReadDictObjectByKeys, ReadDictStringByKeys, ReadDictFloatByKeys, ReadDictIntByKeys) carry redundant casts that code analysis flags as noise. Those warnings bury real ones. We want these wrappers, and the neighbouring CanvasUtil property setters, to read cleanly without the pointless conversions. Behaviour seen from Lua must stay exactly the same.

In each of the four wrapper methods, the first argument is fetched with translator.GetObject(L, 1, typeof(object)) and then cast explicitly to object before being stored in a local typed object. Any value converts implicitly to object: reference types upcast and value types box. So the cast does nothing, whatever GetObject's declared return type is. Dropping it leaves the compiled behaviour unchanged. The _dict value, the GetParams<string> call for the key path and the call into WJUtils all stay as they are. The companion CanvasUtil setters drop an (int) around LuaAPI.xlua_tointeger. That only compiles if xlua_tointeger already returns something assignable to those int properties, which is probably the case, but it is worth confirming.

I am editing the wrappers in place rather than only tuning analyzer settings, because suppressing the warning would also hide genuine redundant casts elsewhere. The code generator's templates still need a look. If they emit these casts, regenerating the wrappers brings them back, so the template may need the same edit. For testing, the project should build cleanly. From Lua, each of the four readers should still return the same object, string, float and int values for nested key paths. That includes a missing key and a nil dictionary argument.